When a message handler in the data engine throws, for example because a query command carries an ExperimentID that is not a valid GUID, the failure escapes the bus. The engine should report the failure on its error output, naming the command and the real cause, and then keep answering the lines that follow.

InProcessBus delivers each published message to every subscribed handler in turn, awaiting each one with no guard. An exception from one handler therefore skips the remaining handlers and propagates up through the publisher. For the engine that means one bad input line can stop later lines from being answered. I'll catch the exception per handler so the loop carries on. Catching in the engine's read loop instead would still skip sibling handlers.

The bus has no error writer today, so its constructor needs one, and the engine passes the errors writer it already holds. Handlers are probably invoked via reflection, so the exception can arrive wrapped in a TargetInvocationException. I'll unwrap its InnerException to report the real message, for instance "Unrecognized Guid format.", and fall back to the exception itself otherwise. Any other code that constructs InProcessBus still needs a look. A test should send a malformed QueryExpForExportCommand followed by SystemSettingQueryCommand and pin both the exact error text and that the second command still yields its single return event.